Under Mono, switching tabs in the Simple Notes main panel can leave the newly shown content at the wrong size. If the panel is resized while the Notes view or the To Do list is hidden, that view does not pick up the resize. When it is shown again, its margins are wrong and it no longer fills the tab area. Whichever tab is active should always fill the tab-content area at the panel's current size, and both views should end up the same size.

Today the initialization code computes the tab-content size twice, with the same formula. One copy sizes `_notesControlContainer` and the other sizes `_todoViewer`. The formula is the bounds width minus twice `PanelHorizontalOffset` and twice `TabContentHorizontalOffset`, and the bounds height minus `TabContentLocation.Y` and `TabContentVerticalOffset`. After that, anchoring is relied on to keep the margins fixed. The tab-switching code only hides both views and makes the active one visible. Under Mono a hidden anchored control does not follow resizes made while it is hidden. So if the panel changes size while a view is hidden, that view comes back at a stale size.

I'll move the formula into one private `TabContentSize` property. Both initialization sites will use it, and the tab switch will reassign the size of the view being shown just before it becomes visible. I could instead try to force a layout pass, or handle the panel's resize event and resize both views. But setting the size when a view is shown is the one point that always sees the current bounds. It is also cheap, and it doesn't depend on how Mono handles anchoring. Under .NET the explicit assignment should match what anchoring already produced, so it probably does no harm there. `Location` stays `TabContentLocation` and never changes, so only the size needs refreshing. The hidden view is left alone until it is shown.

The test should switch `ActiveTabType` to ToDo and then assert that `ToDoListViewer.Size` equals the size of the notes container, which is the notes control's parent. That pins down that both views share the same tab-content size after a switch.